The class that holds the saved player preferences has an unclear name, GfxPlayerPrefsData. The "Gfx" prefix suggests it only covers graphics, yet it also stores the role name, last level and current GUID. Give it a name that says what it holds, and update every place that uses it.

When a character is selected, NetworkSystem saves charName, nRoleLevel and guid into GfxPlayerPrefsData as RoleName, LastLevel and CurGuid. Elsewhere the same class holds camera toggles such as BigSkillCamAnim and CombatShakeCamera, and an effect mode. "Gfx" no longer fits that mix. I am renaming the class to PlayerPreferenceData, which plainly means saved per-player preferences. I am not splitting it into a graphics class and an account class, because a split would widen the change and the callers still treat it as one store.

This is a pure rename. The property names and the values written stay the same. Every caller has to switch at once, or the build breaks: this file, the camera animation and shake checks, ShowFunctionUI, and the new EffectSettingManager, which reads PlayerPreferenceData.EffectMode. The storage keys behind the properties probably have to keep their current strings, so existing saved preferences still load. A test should check that values saved before the rename read back unchanged after it.